When the camera eases back after the effect in the in-play script, it stops at a distance of about 3 and a height of about 1.45 rather than the 2.75 and 1.3 set in Start. It should settle back onto those starting values so the framing matches the start.

In the else branch, the script steps camera_distt down by 0.25 while it is above 3 and camera_height down by 0.15 while it is above 1.45. The existing comment already says these floors do not match what Start sets. After the effect ends, the camera keeps a slightly pulled-back, raised framing. Motion blur meanwhile fades to zero and is switched off. The cause is that the wrong thresholds are hard-coded.

I'm lowering the thresholds to 2.75 and 1.3 and updating the comment. A fixed 0.15 step on height could overshoot below 1.3, so I clamp that step with Mathf.Max. The distance keeps its plain 0.25 step. A related file gets the same treatment, so a per-frame rotation decrement can't go past zero. A test should enter and leave the effect and check that height ends at exactly 1.3 and distance reaches 2.75 starting from the usual values.